Tutorial steps cannot be replayed reliably. After a step runs once, its command lists in the step data are empty, because finished commands are taken out of the data object's own list. Running the same step again, or restarting the tutorial, does nothing. There is a second fault. Once listeners have subscribed in any phase, the "subscription complete" state stays set for good. A later CloseTutorial in a phase that has no listeners then posts a tap at once when it should not. Step data should stay intact across runs, and the subscription state should only reflect the current phase.

Right now PrepareStepStateCommands stores the caller's list directly in _currentStepCommands. GetNextCommand then calls _currentStepCommands.Remove(_currentCommand) after each command finishes. That removal changes the step data's own list, so after one pass the data object has no commands left and can't be replayed. The simplest fix is to have PrepareStepStateCommands take a new List<AbstractCommand> copy of the incoming list. Only the per-phase working copy then shrinks. I could instead walk the list with an index and never remove anything. But GetNextCommand is built around removing from the front, and the copy keeps that logic as it is. A null input should still give null. The copy is shallow, so the AbstractCommand instances are still shared with the data. If a command keeps internal state between runs, that is a separate issue and needs a look.

HandleListeners sets _subscribtionComplete to true once it subscribes, and nothing ever sets it back to false. A later phase can have a null or empty listener list, but the flag is still true from an earlier phase, so CloseTutorial behaves as if subscription had just finished. I'll reset the flag in ClearEventListeners, and do it before the null early return so it happens even when there is no listener list. I'll also require Count > 0 before marking subscription complete, because an empty list shouldn't count as subscribed. The comments describing the old behaviour need updating.

Tests should cover three things. Running a step twice from the same data object should run every command both times, and the original list's count should not change. A phase with listeners followed by a phase without them should not post an immediate tap on CloseTutorial in the second phase. An empty listener list should not set the subscription state.